Approving a material requisition slip (领料单) in the stock module has two problems. First, the slip that gets approved is whichever grid row has focus, not the row the user ticked, so a user can tick one slip and approve another. Second, approval marks the header as approved and then posts each stock-out line as a separate statement. If a line fails partway, the header stays approved with stock only partly moved, and a retry is refused. Approval should act on the ticked slip and should be all-or-nothing.

Right now the approve handler loops over gv1 to collect the ticked rows and remembers the first ticked 编号 in numnn, which it uses only to check that something is ticked. After that it ignores the selection and reads 领料单号, 编号 and 创建人 from gv1.CurrentRow. The comment above the check even says the slip approved is the current row, not the ticked ones. If the focused row differs from the ticked row, the wrong slip is approved, and the creator check runs against the wrong slip too. The fix is to keep a reference to the row where numnn is first assigned, call it pickRow, and read those three cells from it. I will also update the comment to say the first ticked slip is the one approved.

Because pickRow is assigned in the same branch that sets numnn, it cannot be null once the numnn == "" early return has passed. The null check and the empty-string check on 创建人 stay as they are and simply move to pickRow. The re-read of the status from the database is unchanged. It still uses no, which now comes from the ticked row.

The posting half is the bigger problem. The update to 库存_领料主表 runs on its own, and only if it touched a row does the code build the item query, loop over dt and call DbHelperSQL.ExecuteNonQuery once per line insert. Each call is independent, so a failure on line three leaves the header approved and lines one and two posted. The existing comment admits this and notes that the status check at the top will then block a retry. I can see two ways to fix it: use an ADO.NET SqlTransaction, or build one batch of SQL with its own transaction. Whether DbHelperSQL offers a transactional helper still needs a look. The batch approach works through the existing ExecuteNonQuery call and keeps every statement on one connection.

So I keep the header update as a string, sql_head, and concatenate each line statement into sql_all instead of executing it. Then I send one batch: SET XACT_ABORT ON, BEGIN TRAN, the header update, then IF @@ROWCOUNT = 0 ROLLBACK TRAN, otherwise run sql_all and COMMIT TRAN. XACT_ABORT makes any runtime error roll back the whole transaction. This keeps the old rule that stock moves only when the header row exists. The item query now runs before the header update rather than after it. That looks harmless, because it probably reads only line data, but it is worth confirming.

The return value of ExecuteNonQuery on a batch is the sum of rows affected by the statements in it. This is probably what the helper returns, which I should check. It is zero when the header update matches nothing and the transaction rolls back. I only call returnBind(num) when the result is greater than zero, so the grid is refreshed only after a real posting. A slip with no line rows still commits the header alone, the same as before. An error inside the batch should surface as an exception from the helper rather than a zero count. What the helper does with that exception also still needs a look.

Tests should cover three cases. Ticking one row while focus sits on another approves the ticked slip. A creator check on the ticked row blocks approval even when the focused row has a creator. If a line insert fails, for example by forcing a constraint error, the header stays unapproved and no stock rows remain, so a retry then succeeds.